The upgrade screen's deck holder keeps its own lists of decks and owned cards, separate from the game's inventory. The two can drift apart, so the screen may show stale or missing cards. The screen should read the game's single decks and inventory.

Today DataDeck keeps listDeck and cards as its own fields, each starting as a new empty list. Whatever fills Game's inventory and deck lists does not necessarily reach them, and anything that swaps out one copy leaves the other behind. The screen can therefore disagree with the rest of the game. The upgrade tests also seed DataDeck.instance.cards directly, which hides this.

I am making listDeck and cards read-only properties that return Game.listDecks and Game.inventoryCards. Copying into the fields at set-up would be stale again after any reassignment. Callers that assign these members will no longer compile and need a look, probably only the tests. Gods and removedCards stay as fields. The test now seeds Game.inventoryCards and sets Game.listDecks to an empty list, since a null there would probably break any caller. The test should check that the upgrade screen reflects the cards placed in the game's inventory.